The weapon code in MwNormalWeapon and playerWeaponController is hard to read. Nearly every check first stores a condition or a Unity object in a throwaway local such as flag3 or flag5 and only then tests it, so a reader has to jump back a line to see what is being checked. I want these checks to read directly as conditions, for example "if there is a base projectile" or "if the camera exists", without changing any behaviour. That includes targeting, projectile registration, rotation spin-down and fire start and stop. It matters because these methods are being annotated and maintained, and the clutter hides the logic.

Several methods follow the same pattern. In the shell-spawning code of MwNormalWeapon, in MwNormalWeapon.Update, and in playerWeaponController.Update and AimingWeapon, the code assigns a condition to a local bool named flag through flag6 and then branches on that local. Some of these locals hold a real comparison, such as rotState == 2, the oldFire edge checks, or the hitRootID comparison against the root's instance ID. Others hold a UnityEngine.Object, such as baseProjectile, component, target2, rotationNode or target, and rely on Unity's implicit bool conversion, which is false when the object is null or destroyed. Each local is read exactly once, right after it is assigned, so none of them adds any meaning.

The plan is to put each condition straight into its if. For the object cases, writing if (this.baseProjectile) or if (component) uses the same implicit conversion the bool assignment used, so destroyed objects still count as absent. I prefer that to rewriting them as explicit != null checks, because it keeps the check exactly as it is, and the file already uses this form for searcher. The one inversion is in AimingWeapon. There a flag held Camera.main == null and the code branched on !flag, and I turn that into Camera.main != null. Unity defines != as the negation of its overloaded ==, and Camera.main is still evaluated once, so the result is the same. The edge-detection conditions keep their exact operands and order. The && short-circuit behaves the same whether it sits in an assignment or in the if.

I keep the scope tight. The bool target local in the baseProjectile branch and the local flag in playerWeaponController.Update stay as they are. I don't touch any logic, the existing explanatory comments, or the Max-based spin-down of tempRot. Nothing else should need to change, since every removed name is a method-local that is never referenced later.

A test should confirm the behaviour is unchanged. It should check that a shell takes the base projectile's target when there is one, and otherwise the searcher's target. It should check that a shell is added to the MwEntityInfo.projectileList of its target only when that component exists. It should also check that rotation keeps advancing while rotationNode is set and that the rotState 2 branch still runs. For AimingWeapon, it should check that nothing happens without a main camera, that predictive aiming is used when the searcher has a target, and that a raycast hit on the weapon's own root is skipped.